The data-sync config seeders each fill the source type, destination business object and module fields with their own module-specific enums, such as SynchronizationSourceType.PROGET and Module.INVENTORY. We want every seeder to store these values under one shared set of codes, so that configs from different modules can be compared and read the same way.

Today the Proget seeder sets SourceType to SynchronizationSourceType.PROGET, DestinationBusinessObject to BusinessObjectType.AssetCI, and Module to Module.INVENTORY. The Kaseya, agent and virtualization seeders each use their own enums for the source type field. The config fields are moving to plain int codes built from shared enums, so every seeder has to cast a shared value. For Proget that means (int)Pelbefen.Shared.DataSourceType.Proget, (int)Shared.Common.BusinessObjectType.AssetCI, and (int)Pelbefen.Shared.Common.MHModule.Inventory. I could keep the old per-module enums and translate them somewhere central, but then every reader needs that table. Using the shared enums directly is simpler.

The cost is that stored numbers can shift. The old PROGET and INVENTORY values probably differ from the new shared ones, so rows already seeded may need a data migration, and that needs a look. Code that still reads these fields through the old enums has to move to the shared enums as well. A test should seed the Proget config and assert that the stored SourceType, DestinationBusinessObject and Module equal the shared enum values.